Two of the bonus-app job tests stop short of what a user actually does. The coupon test never looks at the "Prämien" rewards list, which should show coupons, stamp passes and prize draws together. It also does not confirm that the "Gutscheine" list holds only coupons, each with its points. The prize-draw test shows the "take part" offer on another draw but never taps it. So joining a draw is unchecked, both the request sent and the confirmation shown. Both flows should be covered end to end so regressions in these screens are caught.

Today CouponIsRedeemedOnlyAfterTheConfirmation logs in and opens Gutscheine. It denies the permission prompt, takes a screen, opens "Gratis Kaffee" and redeems it after first saying no. The only list assertion is a loose Contains of "10 % auf das Mittagsmenü" anywhere in the output. That cannot tell the rewards overview from the coupons list, and it never checks that stamp passes and prize draws stay out of the coupon list. PrizeDrawIsLeftAndAnotherOffersTakingPart leaves the "Jahreskarte" draw and then opens "Gewinne ein Wellness-Wochenende". It asserts that lblBonusGewinnspielJetztTeilnehmen is on the last screen, so joining itself is never exercised.

For the coupon test I'll start with "tap Prämien", answer Deny and capture a screen. Then I go back via sprshowstartseite and continue into Gutscheine as before. I'll split run.Output on "== " to get each screen on its own. Section 1 is the rewards list: it should contain the stamp pass line "- Brotpass | Bäckerei Sonnseite" and the draw "- Gewinne ein Wellness-Wochenende". Section 2 is the coupons list: it should show the full coupon row with points and icon, "- 50 | (icon lblPunkte) | 10 % auf das Mittagsmenü | Gasthof zur Post". It must not contain Brotpass. The exact row matters because it pins the points column, which only the coupons list carries. I'm relying on the screen dumps starting with "== ", the same convention the leisure-card and P-Card tests use. I keep the existing checks on lblBonusPunkte, the validity label and the single sendcoupon request.

For the prize-draw test I'll append tapping lblBonusGewinnspielJetztTeilnehmen, a wait and a final screen. The "take part" check must then move off LastScreen to the screen after opening the Wellness draw, section 3 of the split. The new final screen should be the confirmation instead. I'll assert that a setbonusgewinnspielanmeldung request with detailonr=8951 and abmelden=False was sent. This mirrors the existing abmelden=True check for 8952. I'll also check that LBLBONUSGEWINNSPIELANGEMELDET appears on the last screen.

Splitting by index is fragile if a screen is added or dropped, so the screen commands must stay in a fixed order. I'm assuming the "Prämien" entry and the Wellness draw's detail id 8951 exist in the test backend data. That still needs a look, along with the waits: I'm using 800 ms for Prämien and 1000 ms after joining, to match the other calls.